Locking onto an enemy with tab only lets go when the target is destroyed. If the locked enemy moves far out of range, the player stays locked on it. The lock should also drop once the target leaves targeting range. Afterwards, tab should be able to pick the next enemy, so combat doesn't get stuck on an unreachable enemy.

The current test, AlvoDestruidoVoltaAoMovimentoLivre, only covers one case. It presses tab, destroys Inimigo(1), runs one frame and expects player.alvejando.alvoAtual to be null. Nothing checks what happens when the target survives but walks away, which is the case players actually hit. I want the test to cover both ways a lock should end. I'll rename it to AlvoQueSaiDoAlcanceOuEDestruidoSoltaOPlayer and extend it rather than write a separate test, because the second half depends on the first: after the lock drops, tab must pick a new target.

The test flow is as follows. Lock on with tab. Move Inimigo(1) to (0, 0, 30), which is probably beyond the targeting range, and run two frames. Assert the target is null. Press tab again and assert it selects "Inimigo 2", which also shows the far enemy isn't re-chosen. Then destroy Inimigo(2), run one frame and assert null, so destruction still releases the lock. Any range check in the targeting code that this needs still has to be confirmed.